On the IAS inspection screen, the list of acts is loaded through an inline query that filters every stored act by company and IAS code. This filtering should use the shared sync helper, so acts load the same way everywhere and match the data the save routine writes.

Today CargarDetalles builds a new lc_pro_ias_acto_Data, calls Listar(), and filters in memory on cod_empresa and cod_ias from VarGlobal.pro_ias. The result goes into lst_lc_pro_ias_acto. Saving now sets cod_ias on every act it adds, and sets cod_ias and num_ias on each indicator. The loading side should therefore rely on one filtering rule that stays in step with those keys, not an ad hoc lambda on this page. I'll call Recursos.Syncr.FiltroIasActo with the company and IAS code and assign what it returns. That keeps the page free of data-access details and puts the rule in one place other pages can reuse.

I still need to check that FiltroIasActo returns a List of lc_pro_ias_acto, as the property expects. I also need to check whether it fills each act's lst_lc_pro_ias_indacto, because the save loop iterates that list. If that list is null, saving would probably fail.

A test should load an IAS that has acts for the same cod_ias under another company and confirm only the matching acts appear. It should also cover an IAS with no acts, which should yield an empty list.